In the system configuration form of the DAP configurator, subnet bookkeeping goes stale in a few places. Resetting the form clears the subnet list box, but the stored subnet data, the per-subnet tooltips and the table of which subnet owns which RPN keep their old contents. After subnets are sorted, the RPN ownership map still points at the old row positions. The recursive sort also reports success even when a nested pass fails. Finally, the save-on-close path can report success after an earlier step has already failed. Reset, sort and save should all report true state.

Right now the reset routine sets the text fields, clears ListBoxBo and resets the combo boxes. The bo structure, subnetToolTip and rpnInUse keep whatever they held before. The overlap checks probably read rpnInUse, so a reset form can still report conflicts with subnets that are no longer there. I will call bo.Initialize() and clear the tooltips. Then I will walk rpnInUse up to GetUpperBound(0) and set every entry to int.MinValue, which is the "unused" marker.

QuickSort computes ret from its own partitioning, but it drops the results of its two recursive calls. A failure deep in the recursion never reaches the caller. I will combine each recursive result into ret with &=, so the top-level return covers the whole sort. In the prompt that asks to store a pending subnet, ret is overwritten with the result of checking whether TextBoxSubnet is empty. That throws away any earlier false, so I will AND the check into ret instead.

After a successful sort, DisplaySubnetData redraws the rows, but rpnInUse still maps RPNs to the old indices. I could rebuild the whole map from scratch, but each subnet's FirstRpn..LastRpn range is already stored. Reassigning those ranges to the new index covers every owned slot, because the set of occupied RPNs does not change when the rows are only reordered. The loop bounds are inclusive of LastRpn. Tests should check three things: after a reset, rpnInUse holds only int.MinValue and bo has no subnets; after sorting, each RPN maps to the subnet's new row; and a failed nested sort makes the top-level call return false.